The popups built for the test scenes have no backdrop, so a tap on an open popup's empty area reaches the board underneath. That hides real bugs: when the pause popup closes and input comes back on, the quit warning shown on top should still keep the board from being tapped. Popups should block everything below them, as real ones do. Also, the star quest's "Open!" label should start hidden.

Right now the popup helper gives each popup prefab a root with a Canvas and a GraphicRaycaster, the popup component with animations off, and one child PopupButton per named field. Nothing else on that canvas is a raycast target. So a pointer event anywhere outside those buttons passes through to whatever lies below. For the scenario I want to test, that is the whole problem. Pause, then quit, and the pause popup hides and probably turns board input back on. The quit warning is then the only thing between the player and the board, and in these scenes it stops nothing. I could make the test lean on some input flag, but the real guarantee is physical: the popup covers the screen. So I'll give every popup a "Background" child holding an Image, stretched to full screen with anchors from zero to one and a zero sizeDelta. It is made before the buttons, so it sits behind them and they stay pressable by name. An Image is a raycast target by default, which is what catches the pointer. Since the helper is shared, every popup gains this at once, so existing tests that tap through a popup need a check.

The test should go pause, tap fails, press quitButton, run a frame, tap still fails, then close and resume, after which the tap works. Separately, the star quest's openText is built active. It should probably start off, as in the real layout, and show only when the quest is ready. I'll set it inactive when it is built.